The hero detail panel in the Heroes room shows each stat as "current->next level", so players can see what an upgrade gives before buying it. Distance, lifetime and damage show the right next value, but the reload time is wrong: the preview adds the upgrade step, so the hero looks like it will reload more slowly after upgrading. Upgrading actually shortens the reload. The panel should show the reload time going down by its step, so the preview matches what the player gets and does not put them off upgrading.

In the hero info routine of Main_HeroesRoom, each stat label is built the same way. It takes the hero's current value from TheHeroManager.Instance.LIST_HERO_IN_GAME, adds "->", then adds the current value plus the matching m_iUnitUpgrate_* step. That pattern fits eHero_Distance, eHero_TimeLife and eHero_Damege_Bow, which all go up with level. m_txtScInfoReload uses the same pattern, eHero_TimeReload plus m_iUnitUpgrate_TimeReload, and reload is the one stat where an upgrade is a decrease. So the preview points the wrong way. The hero room test expects the Wizard's reload text to read "0.95s" after one upgrade, which supports the idea that the stored step is a positive amount that gets subtracted.

The cause is copied code, not bad data, so I fix it where the label is built: the reload preview becomes current minus step. I could make m_iUnitUpgrate_TimeReload negative so that the shared "plus" form still works. That would break whatever applies the upgrade, and any other screen that reads the step, so I leave the data alone. I also reword the comment above the block. It currently says every stat reads current plus step, and it should say that reload goes down by its step.

One edge case is a hero whose reload is already close to or below its step. Subtracting could then show zero or a negative time. Whether there is a floor, and where it is applied, depends on how the upgrade code clamps the value, so that still needs a look. I keep the display as a plain subtraction so it mirrors the real upgrade. Number formatting stays as it is, since I only change the arithmetic.

Other code may reuse the same preview pattern, such as the per-hero track rows, and should be checked for the same plus-sign mistake. A test should open this detail panel for a hero, read the reload label, and check that the value after the arrow equals current reload minus m_iUnitUpgrate_TimeReload, followed by "s". It should also check that distance still reads current plus step, so the shared pattern is not disturbed.